The ESG RF source driver formats and parses numbers with the machine's current culture. On a PC set to German, or any other comma-decimal locale, it sends values like "1000,5MHz" and cannot read replies like "1.25E+01". SCPI always uses a period as the decimal point, so the driver must behave the same whatever locale Windows is set to.

Today almost every numeric write in the driver builds its SCPI string with a plain value.ToString(), and reads go through Convert.ToDouble(response) with no format provider. Both follow the thread's CurrentCulture. The AM linear depth setter already uses the invariant culture, and its comment says the other writes follow the current culture. So a comma-culture machine gets a mix of correct and broken commands. Examples are the sweep start/stop frequency and power, points and dwell time, the ALC level, AM exponential depth and AM internal frequency. Queries such as ALC level and AM frequency mis-parse or throw. I'll pass CultureInfo.InvariantCulture at each ToString and Convert.ToDouble site rather than setting the thread culture in the driver, because that would leak into the caller's process. I'll also update the stale comments. Other driver files probably need the same sweep for their numeric writes.

The test should switch the current culture to de-DE and restore it in a finally block. It should then check that SetFrequencyMHz(1000.5) and AMDepthLinearPercent = 12.5 send ":SOURce:FREQuency:CW 1000.5MHz" and ":AM:DEPTH:LIN 12.5". Last, it should check that a "1.25E+01" reply reads back as 12.5.